The tanker service, like the other dashboard service classes, treats only one particular HTTP status as failure. The list and single-model calls fail only on a 500. The write calls fail only on a 404. Any other error status, such as 401 or 403, is handled as if it succeeded: its body goes to the JSON deserializer, or the write reports 1. The site value is also put into the query string without escaping, so characters like & or # change the request. Any non-success status should count as failure, and query values should reach the server intact.

At the moment the single-tanker fetch and `get(site, token)` deserialize the response whenever the body is non-null and `response.StatusCode.ToString()` is not "InternalServerError". A 401 from an expired token, a 403 or a 404 therefore has its body parsed as a `TankerModel` or as a list. That probably throws on non-JSON error pages, or it yields a half-filled object that the UI trusts. The three write methods that return 1 or 0 have the same flaw, the other way round. They compare against "NotFound", so a 400 or a 500 with a non-empty body is reported as success. Comparing status names as strings is fragile in any case, and the reads and the writes each pick a different single status to treat as failure.

I'll use `response.IsSuccessStatusCode` everywhere. It covers the whole 2xx range, which is the distinction the callers actually want. An alternative is to extend the string comparisons with more status names. That still leaves gaps. Another is to call `EnsureSuccessStatusCode`, but it throws. The doc comments promise an empty model or list on an error status, and say that transport failures and timeouts are thrown, never turned into 0. So the existing fallbacks stay, and only their trigger changes. The write methods keep the `result != ""` check, so a 2xx reply with an empty body still gives 0. For the list call, the summary comment and the inline comment in the single fetch should say "error status" rather than InternalServerError.

The site value in `get` is concatenated raw. The existing comment pushes the burden onto callers, which doesn't work for names containing &, #, + or spaces. I'll wrap it in `Uri.EscapeDataString(site ?? "")`. The null-coalescing matters because `EscapeDataString` throws on null, whereas plain concatenation used to turn null into an empty string. With this, a null site still sends `site=`, as before. The same two fixes belong in the site, user-card/bill and depot services, which have the identical `!= "InternalServerError"` pattern and unescaped `site` or `email` parameters. Any further services with the same pattern still need a look.

Tests should use a stub handler. A 401 or 404 with a JSON or HTML body must return the empty model or list without throwing. A 500 must still do the same. A 200 must deserialize normally. For the write methods, a 500 with a non-empty body must give 0, a 200 with an empty body must give 0, and a 200 with content must give 1. For escaping, the captured request URI should show a site like "A&B #1" encoded as a single parameter, and a null site should produce an empty value instead of an exception.